Three of the test classes each keep their own private "run until" helper. This one counts raw frames, another counts game seconds, and they handle engine time differently. The budgets are hard to compare. A test that runs after one that sped the engine up may behave differently from one that runs first. I want every test to wait through the one shared `Game.runUntil`, with budgets in seconds of game time. That shared helper must not override a pause. The constructor here waits out a milestone cinematic that pauses the game, and that wait must still work.

Right now this class has a private `runUntil(condition, maxFrames)`. It calls `Game.frame()` until the condition holds or the frame budget runs out, then returns `condition()` one last time. It never touches `Time.timeScale`, so it runs at whatever scale the engine was left at. The shared `Game.runUntil(condition, seconds, frameTime)` already exists. It checks the condition, sets `Time.timeScale = frameTime * 30`, runs a frame, and ends with the same final `condition()`. With its default frameTime of 1/30 the scale is 1, so it does what the local helper does, plus it pins engine time to normal speed. The visitor tests' helper drives frames with a scale of 30. If that scale ever carries over into these tests, they would quietly run sped up. Routing everything through the shared helper probably removes that dependence on test order.

The snag is the constructor. The "makes its own air" milestone plays a cinematic that pauses the game, and we wait for `getCinematic()` to become null. The shared helper forces `Time.timeScale` on every frame. If the pause is expressed through the time scale, that would fight the pause. So I'll make `Game.runUntil` set the scale only when `TimeManager` says the game is not paused, and update its doc comment to say so. I prefer that over keeping a frame-counting helper just for cinematics, because one helper with one rule is the point.

The budgets convert at 30 frames per second. 3000 frames becomes 100 s, 1200 becomes 40, and 900 becomes 30. The same applies in the other file: 300 becomes 10, 6000 becomes 200, and 1000 rounds up to 34, a few frames more. These are upper bounds, so slightly more slack is harmless. The exact frame count may differ by one, depending on how the shared loop accumulates time. Assertions that run right after a wait, like the bed ownership or the repair station name, read state once the condition holds, as before.

Once no caller remains, the private helper here goes away, and the `Func` usage goes through the shared one. In the visitor tests, the local `runUntil` keeps its job of keeping colonists' needs met. It becomes a thin wrapper that refreshes needs inside the condition lambda and passes seconds and frameTime on. That class also folds the "no need low" guest case into the main one. It seeds the random state so a known group lands, and it asserts an exact 25 coins per guest instead of falling back on prestige. That leaves `Colony.getPrestige` unused, so it can go. Anything else that calls it still needs a look before removal.

One edge is a condition that is already true. Both helpers return immediately without running a frame, so the start states of these tests are unaffected. Another is the paused case. If the game is paused and never unpauses, the shared helper simply runs frames until its budget expires and returns false. That gives a clean assertion failure rather than a hang.

For tests, the existing cases are the pin. The constructor's wait for the cinematic must still finish inside 100 seconds with the pause respected. Each needs, healing, repair and death scenario must still reach its condition within the converted budgets. The reworked visitor test, with its fixed seed and exact payment, checks the shared helper with a one-second frame time.